On Mono, the checkable label used for the function buttons restyles itself every time it is invalidated, and that restyling triggers another invalidation. It never stops, so the host hangs or overflows. Separately, its unchecked text colour comes out fully transparent, so the caption can't be seen. The label should restyle once per invalidation and show readable, opaque text.

Right now OnInvalidated calls the base handler and then sets BackColor, ForeColor and Font based on chk. Assigning a new Font invalidates the control. On Mono that invalidation arrives back in OnInvalidated, which assigns Font again, and the loop has no exit. I am adding a re-entrancy flag. If a restyle is already running, the handler returns right after calling the base. The flag is set before either branch and cleared at the end. That is cheaper than comparing each property to its current value, and it also covers the colour setters if they invalidate too. I don't expect styling to throw, so I'm not adding a try/finally.

The colour bug comes from int.Parse("fbb102") giving 0x00FBB102. FromArgb reads the top byte as alpha, so the alpha is zero. Wrapping the result in FromArgb(255, …) keeps R, G and B and makes the colour opaque. A test should load the function-button part and check that clicking a button or loading a document such as F10 returns without hanging. It should also check that only the active document's button is Checked.